When the library hands back a native object, such as a chip found by a reader unit, a reader unit found by a provider, or a format a card service supports, the C# side only gets a wrapper of the declared base type. A DESFire chip, for example, arrives as a plain Chip, and casting it to the specific class fails. Users have to work around this or cannot reach card-specific methods at all. Returned objects should come back as the most specific wrapper this assembly has for their real native class. When no specific wrapper exists, the base type should still be returned.

The shared SWIG runtime base that each PINVOKE class inherits holds its own pending exceptions and registers exception and string callbacks, and nothing more. Nothing in it can turn a raw native pointer into the right managed wrapper. So each call site builds the statically declared type, and the object's dynamic type is lost at the boundary. Collections make this worse: element access on the new chip, format and reader unit vectors returns whatever the factory gives, and each of those calls a create function on a PINVOKE class, such as createChip or createFormat.

I want one generic helper that every module's PINVOKE class can use. It asks native code for the object's class chain, most derived first and separated by spaces. It takes the first name that matches a non-nested, non-abstract class in this assembly and that derives from T. It builds that class through its internal (IntPtr, bool) constructor by reflection. A hand-written switch of casts per base class is the obvious alternative, but it would have to be kept in step with every wrapped class across modules. A lookup by name scales without that upkeep. I build the name table once with LazyInitializer; if two threads race, building it twice is harmless. Where simple names repeat, GroupBy keeps the first type. I pass DoNotWrapExceptions so a failing constructor's exception is not wrapped in a TargetInvocationException.

There are several edge cases. A zero pointer gives null without calling native code. A pending exception raised by the class-names call is thrown before anything is built. Null names, unknown names, and names whose class does not derive from T all fall back to T. The owner flag passes through unchanged. Each PINVOKE class still needs its create functions and a native entry that reports class names; that code needs a look. Tests should pin down each of these cases: derived-first selection, skipping a name that matches a class not deriving from T, the fallback to T, null for a zero pointer, the propagated exception, and the owner flag.